Tapping play on an asset tile, or on an episode in a series, does nothing useful today. Both play commands throw "not implemented", so a user cannot start watching anything from a tile. Play should work as follows. A guest who taps it is taken to the login page. A logged-in user has the asset's playback source fetched from the server and handed to the video player, and the tile then shows that it is being watched. If the server refuses because the user has no right to the asset, nothing plays and the buy button stays. Playing an episode should behave the same way.

Right now PlayAssetCommand and PlayEpisodeCommand are each an AsyncCommand<AssetLiveData> whose ExecuteAsync throws NotImplementedException. A comment above them says the play commands were deferred until a player existed. With a video player abstraction now available, the commands can do real work. I want PlayAssetCommand to take the navigation service, the user manager, the page API service and the video player through its constructor. If userManager.IsLoggedIn is false, it navigates to "Login" and returns. Otherwise it sets IsPlayClicked on the tile, asks pageApiService.GetPlaybackSourceAsync for the source, and passes the source's Url to videoPlayer.Play. Then it sets the tile's IsBeingWatched from videoPlayer.IsPlaying.

Some edge cases need handling. When another asset is already in the player, I clear that asset's IsBeingWatched before playing the new one, so two tiles never both look active. A BackendException with status 403 means the user has no right to the asset. I catch only that case and do nothing, which leaves the buy button in place. Any other error still propagates. IsPlayClicked is reset in a finally block so the tile never stays stuck in its clicked state. Episode play has no different behaviour, so I make PlayEpisodeCommand derive from PlayAssetCommand and simply pass the same dependencies through. Keeping two separate copies of the same logic would invite drift.

Anything that constructs these commands probably needs updating for the new constructors, and IVideoPlayer needs a registration, which I still have to check. A test should log a user in, open an asset page, and tap the play icon. It should then confirm that the tile's AssetLiveData becomes IsBeingWatched, and on Android that leaving the app starts picture-in-picture. The guest redirect and the 403 path deserve tests too.